The sales slip entry form no longer builds against the current slip classes and tax routines. The customer master record keeps its rounding, tax-rounding and cash/credit flags as plain numbers. The line-tax calculation, the per-slip tax calculation and the slip header now expect typed flag values, so the form's hand-off of these values fails to compile under strict typing. I want the form to build cleanly again, with the customer's settings carried into tax calculation and the slip header exactly as before. Rounding and the cash/credit switch must not change.

In FRM_D11_001, m_Toksk is the loaded customer record. Its TAX_HSU_FL goes straight into FK22.FK22_AutoCalc_LineZei when each new sales line is built, and into FK22.FK22_CalcDenpyoZei when tax is computed per slip (the TAX_PROC_FL = DenUti branch). While filling the header, the form also copies KNG_HSU_FL and TAX_HSU_FL into M32_KNG_HSU_FL and M32_TAX_HSU_FL. When the customer's cash/credit setting differs from the header's, it copies GENKAKE_FL into the header too. The header fields are probably enum-typed now (genmKngHsuFl, genmTaxHsuFl, genmGenKakeFl), as the reworked order slip header gtypJyuHd already is. The FK22 routines take genmTaxHsuFl. The customer fields are probably still integers, so each of these spots is an implicit narrowing from a number to an enum, and strict compilation rejects that.

One option is to retype the customer structure's fields as enums. That structure is probably shared with other screens and filled from the database, so the change would spread well beyond this form. The order form takes the other route: it wraps g_Toksk.TAX_HSU_FL in CType(..., genmTaxHsuFl) at each call. I'll do the same here, with an explicit CType at each use, so the conversion sits where the typed value is needed and the customer record stays as it is.

Behavior should not change. CType from an integer to an enum keeps the same underlying value and does not check that the value is a defined member. An unusual flag stored in the master passes through just as it did when the conversion was implicit. The guard `.GENKAKE_FL <> m_Toksk.GENKAKE_FL` can stay as it is, because comparing an enum with its underlying integer widens the enum rather than narrowing. Only the assignment inside that branch needs the cast. The comment about setting m_Target.GENKAKE_FL before ReplaceDenku_ForGenkakeFlChanging still applies, since the order of the steps stays the same.

Other screens that pass g_Toksk or m_Toksk flags into FK22 or into the new header fields probably need the same treatment; a full strict build will list them. To test, first make sure the form compiles. Then, for customers with each tax-rounding and amount-rounding setting, check that line ZEI/ZEIOFF values and slip-level totals match the results from before. Finally, switching a customer between cash and credit should still update GENKAKE_FL and the line classifications.